The mission source file in CydeTia.Gameplay.Missions opens with a long block of using directives. Many of them import namespaces the file never uses: input endpoints, screen-system GUI, AI states, effects, sound, physics, trading and others. This clutter hides which subsystems the mission code really depends on. It slows reading and review, and it makes coupling look far wider than it is. Several other files across gameplay and GUI have the same problem. I want each file's imports cut down to what it actually needs, with no change in behaviour and the build still compiling cleanly.

The file sits in the CydeTia.Gameplay.Missions namespace and starts with dozens of using directives. Some it clearly still needs, such as Graphics, Cameras, the ThreeDimensional model and hull namespaces, Buffs, Items, Items.Equip, Factions, the EventSystem spawns/triggers/actions, Networking and its helpers and enums, the XNA namespaces, and CydeTia.GUI. Most of the rest look like leftovers from copied code. These include InputEndpoints and its Controllers and Mouse children, Primitives2D, WorldMapping, the GUI.ScreenSystem hierarchy, Items.Drops and Pickups, Upgrading, Enemies and Bosses, Projectiles, the whole Gameplay.AI tree, Effects, the Photon delegate namespaces, EventSystem.VarSetter, Jumps, the Shapes namespaces and Triggers.Events, Sound, Gatherers, Physics, Trading, Unlocking, Pilots and Entities.Star.

A using directive in C# only affects name lookup. Dropping an unused one changes nothing at runtime. The real risks are at compile time. First, a type the file does reference might only resolve through one of the imports I drop. Second, dropping an import could change how an ambiguous simple name resolves. For example, if two namespaces both had an extension method with the same name and the file relied on the removed one winning, the result would shift. Extension methods are the subtle case, because nothing in the code names their namespace. If a call like an extension on Vector3 or a list type comes from one of these namespaces, removing it breaks the build in a way that isn't obvious from reading the type names. Compiling the project tells me both things.

I am choosing plain deletion over reorganising or alphabetising the block. Keeping the surviving directives in their current order keeps the change easy to review, and some stray blank lines end up where groups used to be. I will not add global usings or aliases. The point is to make each file state its real dependencies. Other files in the same sweep get the same treatment, for example the mission file that loses its `RR` alias for Properties.Resources and the RunnerTraining import. That alias is safe to drop only if nothing in that file still uses `RR.`, which the build confirms.

This pass should go beyond this file. The other gameplay, event-system, projectile and GUI control files carry the same dead imports, and it is cheaper to clean them in one pass so reviewers see a single pattern. Some of the removed namespaces may not even exist anymore. That would explain why nothing references them. Whether any project still contains those namespaces needs a separate look before anyone deletes folders.

There is no behaviour to unit-test. The check is that the solution builds without new errors, and ideally without the unnecessary-using warnings for these files. The existing mission and event-system tests, if present, should still pass unchanged.